The shared flag that editor forms use to tell the main window "an input check just failed, stop saving or writing" has a meaningless name. In the DTMF settings form, every failed check on the local code, kill and active codes, separator, group, and up/down codes sets it, as do several other editors, and the main window's save paths read it. Readers must look up the field's documentation to understand each branch. I want a descriptive name on that flag, and on a few similar fields and methods, with no change in behaviour.

Today each validation handler in the DTMF settings form follows the same pattern. It shows a warning from the resource manager. If App.IsFocused is false, it puts the focus back on the offending control, such as txtLocalDTMFNo. Otherwise it sets App.bool_4 to true. The checks cover an empty value, a wrong length (3 for the local code, 5 for kill and active), non-keyboard characters, overlap with the group or separator character, and kill equal to active or up equal to down. The main window's save handlers clear bool_4, turn IsFocused on, move the focus to the menu so that pending Leave checks fire, turn IsFocused off, and then go ahead only if bool_4 is still false.

The trouble is purely readability. The doc comment on the field already says what it means: set by an editor whose check failed while IsFocused is on, so save and write stop. Nothing at the call sites says that. A comment in this form even has to restate the rule by referring to "App.bool_4". I'll call the flag bInputInvalid. That matches the b-prefix style of other fields here, and it reads correctly at both ends: the editors set it, and the save paths test it. While I'm in App, bool_0 becomes bReplyArrived and streamWriter_0 becomes logWriter, following their doc comments. Elsewhere, method_1 on the advanced-parameters form becomes SetAdvanceParaStruct, which pairs with its getter. The stray SpecialName attributes on those accessors go as well, and GetIndexFromString0 in RadioHelper gets a name that says what it returns.

Another option the code suggests is to pull the repeated warn/focus-or-flag block into a helper, like refuseEntry in the comm-settings form. This form has more than twenty copies of it, so the temptation is real. Still, I'm keeping this a rename only. The branches differ in message key, icon and target control, and folding them together would mix behaviour risk into what should be a mechanical change. The flag also stays a public static bool rather than becoming a property or an event, because tests and forms assign it directly.

Because the field keeps its type and semantics, the behaviour cannot shift unless a write or a read is missed. The compiler catches every code reference to the old name. Comments are the part it won't catch. This form's comment, the refuseEntry doc comment in the comm-settings form and the comment in the advanced-parameters form mention the old name, and they need updating so they don't point at a field that no longer exists. Any string-based reflection over App fields would also slip through, so that still needs a quick search. The flag is static and shared across forms, so it matters that every writer uses the same new name. Otherwise one editor could signal a failure that the main window never sees.

Everything that touches the flag has to move together: the DTMF, radio-frequency, contact-DTMF, comm-setting and advanced-parameter forms, the FrmMain save and save-as paths plus whatever write path polls it, and the two test classes. Callers of the renamed getter/setter, the level-index helper, the reply flag and the log writer probably live in FrmMain and the serial code, and they need the same sweep.

For tests, the existing RadioFreqTests and CommSettingTests already show the contract: clear the flag, turn IsFocused on, trigger the check with bad input, and assert that the flag is set while the stored value is unchanged. They only need the new name. A matching test here would type a two-character local DTMF code with IsFocused on, dismiss the warning, and assert that bInputInvalid is true. With IsFocused off, it would assert that the flag stays false.